The SDK and IM tests carry more words than they need. Some doc comments describe how the view models take these managers, which is extra detail that can drift from the code. The mute check unpacks three values into locals only to compare them as an object array. The C2C test counts the commands and then checks the full list of their exts anyway. I want these tests tightened so they read quickly, while every behaviour they check today stays pinned, in step with the same cleanup across the other test files.

The class summary for SdkAndImTests says the managers are tested "as the view models take them", and the SendGroupCommand summary says it "hands the group's copy back in". Both add a claim about callers that the tests do not check. I'll cut each one down to what the test or helper does. I'll keep the mention of MainViewModel.3 because it names the receiving path the helper imitates. The other test files are getting the same trimming, so the wording should match in style.

In the ban check, the message comes back as a dynamic. The code assigns userId, userName and status to typed locals, which forces the conversions, then compares two object arrays. A single tuple assertion with explicit casts to string, string and bool does the same conversions and compares typed values directly. It also matches the tuple style used elsewhere in these tests, such as the mute-list and media-probe asserts. The casts matter: a tuple of dynamics would not compare the way I want, so each field has to be cast exactly as the locals were typed.

In the C2C test, Assert.Equal(3, handlers.C2CCommands.Count) is redundant. The exts list is built from the same C2CCommands and compared against an exact three-element sequence. That comparison already fails if the count is off, and it also fixes the order. One thing to check: Assert.All passes on an empty collection. It still has the exts equality after it, so an empty result is still caught. Nothing else depends on the removed locals or the count. The test still has to pin that every command comes from t1001, that the ban-speech and mute fields round-trip, and that the exts arrive in the expected order.